The Print button on this LR loading challan form repeats a long block that several other transaction forms, such as the sale form, also copy almost word for word. The block walks each print layout, asks for a challan range, then mails, prints, previews, saves a PDF or sends the PDF to the party's WhatsApp number. Because every form keeps its own copy, a fix to one copy does not reach the others. I want this form's printing to use a single shared implementation, with nothing changing for the user.

Today `CallPrint` loops over `BaseClass.GetPrintFileName`. For each layout it reads the default copies and printer from `GetFormExcelRow` and opens `frmPrintOption` with the challan number and an empty series. It returns on "" or "Cancel" and builds the table with `GetPrintTable(nFInvNo, nTInvNo)`. "Mail" goes to `frmeMailStatus` with "LRLoadId" and moves to the next layout. For "PDFWA" it reads `MobNo` from the party combo, puts "91" in front of a 10-digit number, and returns with "Mobile Number not found. " when nothing is selected. The sale forms hold the same logic with different fields. I am moving it into a protected `PrintRange` on the shared base form so every transaction form calls one method.

Each form differs in its number box, its series text, its entry, its id field and its party combo. These become parameters. The table is the harder part: `GetPrintTable` takes two arguments here, three on the sale form and four on another. So I pass a `Func<frmPrintOption, DataTable>` and avoid a virtual method with a fixed signature. One sale form also refuses an empty range with "Record Not Found". I handle that with an optional `emptyRefused` flag, and this form leaves it off. That keeps today's behaviour, where an empty range still reaches `OpenExcelPrint`. The PDF name stays the same, because `no.Trim()` with an empty series matches the old call to `PDF_BillNoChr`.

There is one small difference. The old hard cast of `SelectedItem` throws if the item is not a `DataRowView`. The pattern match shows the "Mobile Number not found" message instead. I need to check that `cboAccId` passes as a `ComboBox`, since the old code cast it, and that this form inherits the base form. A test should cover Cancel, Mail followed by the next layout, Preview, PDF, and PDFWA with and without a selected party. It should also check that the 10-digit number gets the "91" prefix and that an empty range is still printed on this form.